When a player creates a clan, the starting banner comes from a method called getTemporalBanner. The name suggests a time-based or throwaway banner, but the method actually picks a random frame, icon and background. Rename it so its name matches its behaviour and the clan-creation code is easier to read.

In ClanEditInfo, initCreateClan clears the clan, sets the name, and assigns current_banner from getTemporalBanner before passing it to the ClanBanner component. That helper builds a System.Random and draws frame, icon and background with r.Next starting at 1, with Model.Clans.BANNER_MAX_FRAMES and BANNER_MAX_ICONS as the upper bounds. Its doc comment already describes this as a random pick and notes that the upper bound of Random.Next is exclusive. So "temporal" only misleads the reader. It hints at time or temporariness, which nothing in the method involves.

I'll rename it to getRandomBanner and update the one call site in initCreateClan. The method is private by default, so it probably has no callers outside this class. A quick search is still worth doing. The body, bounds and comment stay as they are; this is purely a rename. Since behaviour doesn't change, the project compiling is the main check. An optional test could assert that each generated part falls within its range.